The logbook database class and the airport/gate database class each carry their own identical private helper that builds a SQLite command and binds values as @p0, @p1 and so on. Having two copies invites drift. We want a single shared implementation that both classes use, with no behaviour change.

Today the logbook class in WhereAreMyAircraft.Logbook defines a private Command(sql, params object[] values). It creates a SQLiteCommand on m_dbConnection and adds one SQLiteParameter per value, named "@p" plus the index. The database class in WhereAreMyAircraft.Database has a byte-for-byte copy. Both classes probably derive from the base class that already holds m_dbConnection, ExectueNonQuery and BeginTransaction. That base class is the natural home for the helper, so I am moving it there as a protected method and deleting both private copies.

Every call site can stay as it is, because the signature and the parameter naming do not change. I still need to check whether any other subclass defines its own Command that would now hide the inherited one. A test should confirm that the queries keep working after the move, for example that inserting and reading back an entry in the logbook still binds values in order.